When the spreadsheet download or read fails, the error is silently swallowed, so a broken transfer looks like a successful one. Failures should reach the transfer so they are logged and counted as failed. The web response should also be released once the data is buffered.

Right now the method wraps `GetResponse`, the copy of the response stream into a memory buffer, and the reader setup in a try block. The bare catch after it does nothing. Any network or parse error vanishes, and the caller carries on as if nothing went wrong. The method's return value can't signal failure either, because `html` is never assigned. The `WebResponse` is also never closed after its stream has been copied, so the connection is probably held until garbage collection.

I'll make the catch rethrow, so the exception propagates to `Transfer`. That catch is being changed to log the failure through `Durum.Log(5)`, bump `barDurum.Durum`, and write the message. This reuses the logging that already exists instead of adding a failure flag or return code that every caller would have to check. I'll close `webResponse` right after `CopyTo`, since the data is buffered by then. The rewind to position 0 still has to happen before reading.

A test should check that a failing download produces a failed-transfer log entry, and that a good download is still read from the start of the buffer.